PVP command messages break on devices whose locale uses a comma as the decimal separator, such as German. A player on such a device sends unit positions, angles and attack damage as "1,5" rather than "1.5". When they receive "4.5" or "55.5" from the other side, they misread or reject it. Both sides have to agree on the number format whatever the locale, so mixed-locale matches keep spawning units and applying damage correctly.

Right now PVPCommandJsonManage writes floats into the command JSON with a plain ToString(), and reads them back with a plain float.Parse(). Both follow the thread's current culture. Under de-DE a PointX of 1.5 goes out as "1,5". An incoming "4.5" for MovementSpeed is read as if the dot were a group separator, or it fails outright. This is the cause. The JSON carries these numbers as strings, so the format depends entirely on whichever device made them. Each side formats and parses with its own locale.

The fix is to pass CultureInfo.InvariantCulture in every one of these places. That covers the PX/PY/PZ/AY and AD writes and the HP/MS/PX/PY/PZ/AY parses in ParseCommandCreate. It also covers the HP parse in ParseCommandDamage. I considered changing the process-wide culture at startup instead, but that would also change how player-facing text is formatted. It would also leave this code wrong whenever it runs in some other context. Making each call explicit keeps the wire format fixed where it is produced and consumed. I need to cover every float in both directions. A single missed call would give the bug back in one field only.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. It should check that a written create command has "1.5" for PX and a written attack has "12.5" for AD. It should also check that parsing "4.5", "1.5" and "55.5" gives the right floats for MovementSpeed, PointX and damage HP.